The LAN guest and host tests each repeat the same four-step plugin startup: load the plugin, boot the game, wait for the foyer, and read the game fingerprint through reflection. When that setup changes, every copy has to be edited. It should live in one shared place so the tests stay in step.

In this guest test I create a LanTransport, then call Chainloader.LoadPlugins on the DungeonPlugin assembly and GameBootstrap.Boot. Next I assert that HostWorldTests.FramesUntil sees a PrimaryPlayer with no level loading, polling the guest transport. Last, I invoke the private static GameFingerprint method by reflection. The host-side test has the same block, only polling the host transport. HostWorldTests already holds shared helpers like FramesUntil and the game-root setup, so a static helper there that takes the transport to poll and returns the fingerprint fits the existing pattern. A base class or xUnit fixture is the other option, but a fixture would share boot state across tests, and these tests each boot fresh.

The helper has to take the transport as a parameter. FramesUntil polls the test's own link, and here that is the guest, not a host. The Assert inside the helper keeps the same failure point. Once the call moves, the reflection and Chainloader usings in this file may be unused and are worth checking. Behaviour should not change: the guest still types the port and room code after startup, so the existing assertions keep covering it.